The helper that grants file system access currently gives the Everyone group full control, which is more than it needs. Access should go only to the local Users group. They should still be able to read, write and delete, but not change permissions or take ownership.

GetGrantFileSystemAccessRule builds a SecurityIdentifier for WellKnownSidType.WorldSid, which is Everyone, and returns an Allow rule with FileSystemRights.FullControl. Full control includes changing permissions and taking ownership, which the callers probably don't need. Everyone is also wider than the set of interactive local accounts. I'll switch the SID to BuiltinUsersSid. It is a well-known SID, so passing null for the domain still works. I'll narrow the rights to FileSystemRights.Modify, which covers read, write, execute and delete but leaves out ChangePermissions and TakeOwnership. I'm keeping the same FileSystemAccessRule constructor and Allow type, so only the method's body and comment change.

Wherever this rule is applied or compared, I still need to check whether any code looks for an existing Everyone or FullControl entry. Folders already granted the old rule may keep that entry unless something removes it. A unit test should assert the returned rule's IdentityReference translates to the BuiltinUsers SID, its FileSystemRights equal Modify, and AccessControlType is Allow.